The list and navigation queries for this model (the full list and the first, last, previous and next row lookups) do not pass an empty search to the stored procedure as a real SQL NULL. The search argument always ends up inside a quoted string, so the procedure gets text where it should get no filter, and the results can be wrong. The search argument should arrive as NULL when there is no search text, and as one correctly quoted string when there is. The other arguments and the paging and id values should stay as they are.

Each of the five builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, builds an EXEC-style string for SysDataSP. The user entry id and session id go in as quoted values. The search text goes through QuoteText and then MyCode.Utils.valNull, and the result is placed between single quotes that the interpolation itself adds. After that come a mode word ('ALL', 'First', 'Last', 'Previous', 'Next') and the page numbers or the id, formatted with the invariant culture. Because the outer quotes are fixed, whatever valNull returns becomes a string literal. If valNull returns the word NULL for an empty search, the procedure probably receives the text 'NULL' and not a null, so its "no filter" branch never runs.

The fix is to let valNull decide the whole SQL form of the argument. It should emit a bare NULL for empty input and a quoted literal otherwise, and the builders should stop adding their own quotes. Other model classes that call valNull(search) are being adjusted the same way, including one that currently prefixes N' before the value. So this looks like a change in what valNull returns, not something local to this file. I still need to confirm valNull's new contract. I need to know whether it adds the quotes itself, whether it adds an N prefix, and whether it escapes embedded apostrophes. QuoteText is still applied first here. If valNull also escapes, an apostrophe in the search would be doubled twice, so I must check how the two interact before I rely on both.

The alternative would be to keep the quotes here and teach the procedure to treat 'NULL' or '' as empty. That moves a string convention into SQL and has to be repeated in every procedure. Fixing the argument at the source is cleaner and matches the other files. Everything else in the strings stays untouched: the session values, the mode words, pageNo and pageSize, and the id formatting.

Tests should pin down four cases. First, with an empty search, each of the five methods puts an unquoted NULL in the search position. Second, with a normal search word, exactly one pair of quotes surrounds it, never two. Third, a search containing an apostrophe is escaped exactly once. Fourth, the mode word and the trailing numeric arguments are unchanged. A quick review of all other callers of valNull is also needed, because any caller that still wraps the result in quotes would now produce a broken literal.